Several UI and manager scripts are hard to read. They fully qualify names such as UnityEngine.Debug, UnityEngine.UI.Image, SimpleJSON.JSONNode and CalnoTec.LeaderboardManager, cast Unity objects to bool before testing them, pass `value:` to SetActive, and use meaningless locals like array, component, jSONNode and num. The leaderboard screen is one of the worst. I want these files tidied into ordinary, idiomatic Unity C# so they are easier to review and change. Behaviour must stay exactly the same: the same slots shown or hidden, the same text, the same picture loading and the same log output.

In OnEnable, the leaderboard script disables the footer bar and hides the three player slots. It then asks the leaderboard manager for the top three scores of the current level, but only if an instance exists. The callback walks the returned JSON array. For each entry it reads the "f", "n" and "s" fields, fills in the matching LeaderboardPlayerUI's name and score, activates the slot, clears the old sprite and starts a coroutine that loads the Facebook picture through a URL-keyed sprite cache. All of this works. The trouble is only how it reads: long namespace prefixes, `(bool)` casts on Unity objects, `(string)` casts on JSON nodes, `value:` named arguments, and locals like array and component that say nothing about what they hold.

My plan is to add `using SimpleJSON;` and `using UnityEngine.UI;` and then drop the prefixes. JSONNode, Image and Debug can be written bare, and LeaderboardManager can rely on the `using CalnoTec;` that is already there. I will rename array to playerSlots, jSONNode to entry and component to playerUI. The `(bool)` cast goes, because the implicit UnityEngine.Object truth test does the same thing, though I still need to confirm that LeaderboardManager is a Unity object and not a plain class. The `(string)` casts on the JSON fields can become plain assignments, since SimpleJSON's node converts implicitly to string; I should confirm that conversion returns the same value as the explicit cast in the copy of SimpleJSON the project bundles. I am deliberately not restructuring anything, for example replacing WWW or moving the URL building into a helper. That would change behaviour in a pass that is meant to be purely cosmetic.

The risk in removing qualifiers is name resolution. With UnityEngine.UI imported, Image has to resolve to UnityEngine.UI.Image and not to some other Image in the project. Debug has to stay UnityEngine.Debug, which holds as long as nobody imports System.Diagnostics into these files. LeaderboardManager has to resolve to the CalnoTec type, so a same-named type in the global namespace would be a problem. I'll check each of these before relying on the short names.

The same tidy-up applies to the neighbouring scripts. LeaderboardPlayerUI's playerImage field becomes a bare Image. LifePopup, LevelTargetController, OneAudienceManager and Notifications_Manager lose their prefixes, `(bool)` casts, `value:` arguments and `Object.`/`base.` qualifiers. Their vague counters get descriptive names, such as jellyCells, blockCells and targetCount. Each file needs its usings checked after the edit so the short names still compile to the same symbols.

Since nothing should change at runtime, the checks are regression checks. With a leaderboard response of one or two entries, only that many slots become active and the rest stay hidden. Names and scores land in the right slots. Each picture is cleared before its download starts, and a URL already in the cache is reused without a second request. When the manager instance is missing, the three slots stay hidden and no request is made. Beyond that, a clean compile with no ambiguity errors is the main proof that the renames are safe.